The Amazon search scraper's details option does the opposite of what it says. Asking for details gets the quick sequential scrape without detail lookups, and turning it off triggers the slower parallel scrape that fetches details. The flag should mean what it says. Separately, a result block with no matching items should not break the parallel pass.

Inside the loop over the atfResults/btfResults/mainResults containers, the branch on `details` is inverted. When it is true it calls `DoScrapSubBrief`, and when it is false it calls `DoScrapSubDetail`. The existing comment even admits the names are crossed. I am swapping the two calls so that true runs `DoScrapSubDetail`, the parallel pass with detail lookup, and false runs `DoScrapSubBrief`. I am also rewriting the comment to describe the corrected behaviour. I'm fixing the call site rather than renaming the methods because the method names already describe what they do, and only the dispatch is wrong. Callers that relied on the inverted meaning probably need a look.

In the parallel pass, `MaxDegreeOfParallelism` is `Math.Min(subset.Count(), 4)`. When a container has no `result_` nodes, that gives 0, and `ParallelOptions` rejects 0. I am clamping the value with `Math.Max(1, …)` so an empty subset just iterates nothing. Tests should check that details true reaches the detail path and false reaches the brief path. They should also check that an empty subset with details on does not throw.